When the first service address stops answering, the phone's default feed does not load, even though later addresses in the list are up and serving the same items. A "pull" should still bring in the feed. Any call the first address leaves unanswered should be made again on the next address that answers, so the reader keeps getting fresh items through a partial outage. This matters because a single unresponsive address currently cuts users off from news. The parser tests covering RDF, Atom and non-feed input also need to leave this test file as part of the same work.

This test file currently exercises the feed parser directly with small inline documents. Besides the image URL case that stays, it has three more tests. One checks that an RDF document with items beside the channel is read through `dc:date`, with the +05:30 offset turned into UTC and `FeedType.RDF` reported. One checks that Atom entries take their link from `href`, their content from `summary` and their date from `updated`, and come back as `FeedType.Atom`. The last checks that HTML or plain text gives null, while an RSS channel with no items gives an empty list.

The real gap is elsewhere. When the first service address goes quiet, a "pull" on the device never produces the default feed, because nothing retries the call on another address. What I want is for an unanswered call to be made again on the next address that answers. That means walking past more than one dead address if needed, not just the second one, and not giving up while a later address is still serving.

I am taking those three parser tests out of this file alongside the failover work. Before I do, I need to confirm where their cases are pinned afterwards. That covers RDF with `dc:date` and offset conversion, Atom `link href`, and the null-versus-empty distinction for non-feeds and itemless feeds. I should not quietly lose that coverage, so this still needs a look. The image URL test stays here unchanged.

The end-to-end test should prove that the data really comes from a later address and not from a cache. I will start the test host and point the device at the feed. Then I edit `items.json` so the first item reads something distinctive, such as "Diabetes care: served by the next address". Next I serve only on `host.Urls[1..]`, so the first address stops answering. Finally I send "pull" and wait for that text. A case where several leading addresses are dead would be a useful extra check if the host allows it cheaply.